The collision results expose a tuple element whose name is misspelled as "minSeperationVector". Anyone reading the results, test code included, has to use the wrong spelling. The element should be spelled correctly so the API reads properly. Matching doc comments should be fixed too.

CollisionSystem.Scan returns a list of tuples with the elements colliderEntity, collideeEntity and minSeperationVector. The misspelled name also appears in the private _result list, in the empty-array return and in the LocalInit helper. The Sat doc comment has the same typo. In the collision test, the narrow-phase query selects item.minSeperationVector from each result. Tuple element names are only compile-time labels. Renaming the element in the declarations therefore changes no behaviour, but every consumer that reads it by name stops compiling until it is updated.

I am renaming the element to minSeparationVector everywhere it is declared, including the Array.Empty return type, so all the tuple signatures stay consistent. I could switch the test to Item3, but that hides intent, so I am updating the test's select to the new name instead. Other callers of Scan that read the element by name probably need the same edit, and I still need to check for them. The existing test already pins down the behaviour, since the vectors it compares are unchanged. It only needs to compile against the new name and keep passing.